On the UC894D channel page, the MQTT heartbeat (keep-alive) interval the user enters is not sent to the device when the configuration is saved, so the modem keeps its old keep-alive. Saving should apply the entered heartbeat value along with the client ID and subscriptions.

In the UC894D channel test, after switching to the MQTT sub-page (BtnSub2), the client ID from TxtMqttClient is saved as AT+CLIENTID="cli72",2 and the subscription as AT+MQTTSUB=1,"sub12",0,1,2. The heartbeat field TxtMqttHeart is never exercised, and saving probably does not send it. I plan to add a keep-alive command to the Save_Config path, built the same way as the client ID command: the text from TxtMqttHeart plus the same trailing ",2" argument the neighbouring MQTT commands use, giving AT+MQTTKEEP=75,2 for an entry of 75. That shape keeps it consistent with the other MQTT writes and avoids a separate save step.

The save code for the channel, and probably the read-back that fills TxtMqttHeart, still need a look to make sure they agree with this command format. Empty or non-numeric input may need validation there. The test fills in 75 next to the client ID, runs Save_Config, and checks that "配置成功" appears in the log and that the command list contains AT+MQTTKEEP=75,2, so a missing or badly formatted keep-alive write fails the test.